The REST domain layer no longer builds against the current TorveRia PortBundle proxy. The proxy has renamed its enum members, for example the media-encryption "none" value, the SIP transport and IP sync-data values, and the SIP trunk bundle types. Several proxy enums are now distinct from the domain-model enums they used to be assigned to directly. DeleteRoutedNumbers also no longer accepts the collection we pass it. The tenant and service data providers, including default SIP port creation and routed-number deletion, need to compile and keep working against the new proxy. Otherwise trunk and port provisioning cannot ship.

Default SIP port setup currently fills the port with proxy enum members that no longer exist. These are SSignalingTemplateTypeSIPPAIRFC for NonMatchingNumberBehavior, CodecPreferenceModeType.Unspecified, SMediaEncryptionTypeNone, SSyncDataTypeTransportDataIP, STransportDataTypeSIP and SiteConnectionType.Remote. The new proxy offers AlwaysSignalOriginatorNumber, PreferQuality, No, Internal, Voice and Loose in their place. The routed-number delete passes delEntries straight to DeleteRoutedNumbers, which probably now expects an array. I plan to call ToArray on it rather than change how delEntries is built. Other code may still use it as a list, so that is the smaller change.

The risk is semantic, not syntactic. A renamed member is only correct if it means what the old one meant. "No" clearly matches "None". For NonMatchingNumberBehavior I pick the proxy member the trunk mapping code also moves to, AlwaysSignalOriginatorNumber, which replaces CP_KEEP there. I still need to check each against the proxy docs. In particular, Voice for SIP transport, Internal for IP sync and Loose for Remote do not obviously mean the same thing, and one unit of behaviour change here affects every newly created default port.

Elsewhere, where proxy and domain enums no longer share a type, I add explicit casts: PortBundleType, CallingPartyNumberSignaling, MediaEncryptionType, CodecPreferenceMode and DtmfMode. I rename the bundle types to SIP, SIP_GW and MsTeams. Casts keep the numeric value, so they are only correct if both enums number their members the same way. Since a mismatch would fail silently, tests should pin those round trips. They should also pin the default port's field values, and check that after DeleteRoutedNumbers and reloading via ExecuteIDFilter the bundle's routed-number count drops by the number of deleted entries.